Clean up needless code in the logging and error-reporting paths. Drop redundant ToString calls on strings, single-use temporaries, and an unused exception variable in the log-writing catch. This removes compiler warnings and clutter while keeping logging behaviour exactly as it is.

In this file the Win32Exception handler builds its message with ex.Message.ToString(), but Message is already a string, so the call does nothing. In the log writer, the file length is copied into f1length only to be compared once against 150000. The final catch declares ex and assigns ex.GetType().ToString() to a local that is never read. This triggers an unused-variable warning and suggests the type is logged when it is not. I'll call f1.Length inline, drop the ToString on Message, and make the catch bare, since the comment says write failures are ignored on purpose.

Behaviour has to stay identical. The log is still deleted and recreated when it is larger than 150000 bytes, checked before writing, and every exception is still swallowed. The same kind of tidying is going on across the related files: string ToString calls, float casts, and unused pens and bitmaps. So a test needs to pin down only that the log output and the rotation at that threshold are unchanged.